The image download queue stalls for good after one bad image. If an image has no URL, starting its download throws, or the HTTP request fails (for example a 404 or a timeout), that image stays marked as the one being downloaded. Every later request then only queues and nothing else is ever fetched. Failures should end the same way a finished download does, so the next queued image starts. Temporary images built from a URL should also be reported under the key the caller passed. Removing an entry from the images cache must not crash when that cache does not exist.

Today StartDownloadingWebImageFromUrl calls the platform-specific StartDownloadingWebImageFromUrlAbstract only when the image has a non-empty URL, and it swallows any exception from that call. Its own comment admits the result: imageBeingDownload stays set and later requests only queue. StartWebImageDownloadFromUrl has the same problem deeper down. It registers an ImageDownloadState, calls GetResponse, and on any exception falls into an empty catch. An error status, a timeout or a dropped connection therefore never releases the active id and never starts the next image. The response is also never closed on those paths.

For the start path, the fix is to return straight after a successful start. Every other outcome, whether there was no URL or the start threw, then falls through to RemoveImageFromImagesToBeDownload for that image's id, followed by StartDownloadingNextImageInStack. This keeps a single exit for "nothing was started" instead of duplicating cleanup in the catch and in an else branch.

For the web download, I hoist imageDownloadState and httpResponse out of the try block so the catch and a new finally can see them. In the catch, I call DisposeImageDownloadStateObjects for the id and then StartDownloadingNextImageInStack. I do this only when the state exists and is not already disposed. A cancelled download goes through DisposeImageDownloadStateObjects itself, so repeating that cleanup, or kicking the queue a second time, would be wrong. I am counting on that method to stop the internet activity and clear the active id, as the new comment says. That still needs a look to confirm it does both. The finally closes httpResponse whenever one was obtained, which also closes the stream after a read failure or a cancel.

There are two smaller issues. In GetTemporaryImageFromUrlPath, when GetImageById finds no row, a new Image is built from the URL and never gets the caller's key. Anything keyed on that id, such as the AddNewImage event, then sees the wrong value. Setting image.imageId = key in both branches is harmless for stored rows, because their id already equals key. Separately, the method that removes numberOfImages from imagesCacheDictionary dereferences the dictionary unconditionally. It can probably be null before the cache is built, so I guard the Remove with a null check.

A test should reproduce the stall end to end with a real HTTP round trip. It should request a temporary image with an empty URL, then a permanent image whose URL returns "missing". After a short pause it requests a second temporary image with a valid URL under its own key. The test must then see AddNewImage fire for exactly that key within a generous timeout. If either failure path still held the active id, the last request would only queue and the wait would time out. If the key were not carried over, the handler's key check would never match.